In the profile copy flow, the local variable that holds the profiles repository helper is named `helpers`. The plural name suggests a collection even though it holds a single helper object. That makes the code slower to read. The variable should get a name that matches what it holds. Behavior must stay exactly the same.

Inside the `using` block for the throwaway `ProfileViewViewModel`, the code builds one `ProfilesRepositoryHelper`. It gets the manager's `ProfileRepository`, the message presenter, and the `ItemRepaired` and `RepairFailed` callbacks, and it is stored in a local called `helpers`. That local is used twice. The first use is inside the `_safePathExecuter.Value.DoAsync` lambda, which calls `LoadProfile` with the selected profile's Id and the formset data. The second is later, when `SaveNewProfile` is called with an empty-Id `ProfileDescriptor` so the copy gets a fresh identity. The plural name hints at several helpers or a container. A reader has to look back at the constructor to find out it is one object.

I'll rename it to `profilesHelper`, which matches the type name and keeps the "profiles" qualifier. That is clearer than a bare `helper`. The rename is purely local. It only has to change at the declaration, in the lambda capture and at the `SaveNewProfile` call. Nothing outside this method refers to it, so no other file needs to change. Since behavior is unchanged, no new test is needed. Existing tests for loading and copying a profile should still pass, and the project just has to compile.